The temperature diagnostics grids are wrong. The last configured channel never gets a row. Under Mono, assigning a fault-state cell by column name inserts a cell instead of replacing the old one, so fault colours and text come out wrong or shift columns. Every configured channel should show, with its live state drawn correctly.

The grid setup adds rows from 0 up to ThermList.Count-1. That makes one row fewer than there are channels. SetThermList then writes a row for every entry in the status list, so the last channel has nowhere to go. The fix is to add exactly Count rows, one per configured channel. The second problem is the state cell. Replacing it wholesale keeps the back colour from one tick from carrying into the next. But under Mono, the Cells["TempState"] setter inserts a new cell rather than replacing the existing one, so the row gains an extra cell and the columns drift. I'd rather keep the whole-cell replacement than fall back to setting Value and style. So I'll route it through a SetCell helper on the row that really swaps the cell at the named column's index.

The same off-by-one and the same cell assignment occur in the P5000 and G6800 panels, and the same cell assignment occurs in the event parameter grid, so those change together. The row-count assertion in the existing test moves from 8 to 9. Tests should pin that each grid's TempDef column matches the configured channel names in order. They should also check that fault text and colour are drawn, that a cleared fault goes back to white "正常", and that each row keeps exactly one cell per column.